The famous-general dictionary test only checks the monster tab's first card, opening Guan Yu. It never confirms that the other race tabs list any generals. The test should check that every race tab shows its generals before picking Guan Yu from the monster tab, so that an empty tab fails the test.

Today the test opens the dictionary from the operate window's dictionary button and checks that the controller is active. It then clicks the third select item, `selectItems[2]`, and takes the first `FamousGeneralCardItem` found with `GetComponentsInChildren(true)`. Because inactive children are included, that lookup can find a card even when the selected tab shows none, or it can pick up a card left over from another tab. So the test proves little about what each tab displays. I want to click each of the three race tabs in turn and assert that the active `FamousGeneralCardItem` children are not empty. Dropping the `true` argument makes the query count only the cards that are actually shown.

The loop ends on index 2, the monster tab. That means clicking the first active card still opens Guan Yu, and the existing assertions still apply: operate becomes active again and the controller closes. I will fetch the window once into a local instead of calling `GameView` each time. This probably relies on a tab click updating the cards within the same frame, which needs a look.